The shared save and mail helpers are getting extra parameters for the group-booking work with trainers and participant links. Interessent creation, including the merge path, and the double-opt-in mail must keep compiling and keep behaving as they do today.

In this manager, the insert path and the merge path both call dbContext.SaveChanges with only newInteressent.Benutzer. The comments note that the insert path depends on EF filling INTID during that save for the changelog and the id output, and that the merge path returns after its own save. The double-opt-in branch builds the HTML and sends it through MailManager.SendMail with five arguments. Elsewhere, SaveChanges gains a boolean and SendMail gains a trailing argument. These call sites need updating so they compile and keep their current meaning.

I pass false to SaveChanges and null to SendMail because the new arguments probably exist for the group-booking flow. I should check how each helper treats these values, so I can confirm false and null reproduce the old behaviour and do not, for example, skip the save or change recipients. I'll also look for other callers in the project. A test should check that INTID is set after a new Interessent is saved, that the changelog entry still appears when a brochure is requested, and that the DOI mail still goes to interessent.Email.